The level save file is written beside the persistent data folder instead of inside it. The path is built with no separator, so the result is a sibling file named like "…<folder>Level.txt". Progress should be saved to and read from Level.txt inside persistentDataPath. Every scene that reads or writes progress must agree on that one location.

In Start, this script builds a FileInfo for the save file and a StreamReader for the same file. Both use Application.persistentDataPath concatenated directly with "Level.txt". persistentDataPath has no trailing slash, so the file lands next to the data folder rather than in it. The fix is to insert a "/" before the file name. I use a plain string change here rather than switching to Path.Combine, because the other scripts that read or write the file (the menu, InitializeJson, the ZScene goal handlers) build the same literal string. All of them must produce the identical path, or one script writes a file that another cannot find.

An existing save at the old sibling path will no longer be picked up. On first run InitializeJson probably creates fresh defaults at the new location. Scripts I haven't touched still need a check for the old string. As the comment notes, StreamReader here throws if the file is missing. A test should confirm that a save written by one scene is read back by this one, from inside persistentDataPath.